In the package details view, renaming a party makes the party box lose the shown proposal's party. Switching to a proposal whose package lacks some issues leaves the previous proposal's choices in those issue boxes. Editing one issue then rebuilds the proposal with those stale resolutions. The view should always reflect exactly the proposal it shows.

updateWithCurrentPackage suspends delegates and sets each issue's combo box from the package's resolutions. It never touches the boxes for issues the package lacks, so they keep whatever the last proposal put there. When the user later changes one issue, the rebuilt package picks up those leftovers. The fix is to set every box in comboBoxesForIssues to no selection before applying the resolutions. A full view rebuild would also clear the boxes, but it would cost more than needed. partyNameChanged clears and refills partiesComboBox so the new name shows. The refill drops the selection, so I reselect proposal.Party whenever a proposal is set.

I still need to check that reselecting from partyNameChanged does not fire partyChanged and report a proposal change. It probably should not. A test should cover two cases. After a rename, the box still holds the shown proposal's party. After switching to a proposal with a single resolution, editing that issue reports only that one resolution.